The ARNT device view in the MLG module offers a command for changing the tap (hook) number, but nothing behind it actually tells the device the new number. The command is wired up in the constructor and has no working handler, so the operator has no way to set the tap number from the application. Picking a new tap number should send it to the device. On confirmation, the new value should show at once, and the status bar should report whether the write succeeded or failed. Values that cannot be sent should be rejected with an error.

The constructor already creates WriteChangeHookNumberCommand as a ParameterizedAsyncRelayCommand<int> pointing at WriteChangeHookNumber. That handler has no implementation, so the tap-change path is dead. While writing it, I also want to clean up the using block. It has collected many imports this class does not use: the MLC, MAI, SOLVATIX, MWE and ATS3 namespaces, Excel, ConnectionPorts and others. The new code needs Common.Library, IxvoNix.Connect.Enums and IxvoNix.Core.Data for ORDER_TYPE, APPLICATION_STATUS, UserMessages and the protocol helper. Adding those may bring CalendarReadStrategies and CalendarTasks into collision with same-named types elsewhere, so I plan to pin them with explicit aliases to the ARNT core namespace. I still need to check which imported namespace actually clashes.

For the wire format I follow the pattern the MLG base uses for its reset order: check CanWrite on the configuration object, then build a 22-byte payload with Connection.CreateFrame(…, page 0, 0). Here the order type is BUFFERS on page 0. The tap number goes at the same byte the ARNT buffer handler strategy reads it from on the first buffer page. That should be byte 5, which I still need to confirm against ARNTBufferHandlerStrategy. I'll put it in a named constant with a comment tying it to that strategy, so the read and write sides stay visibly linked. Every other byte of the payload stays zero.

I could skip touching HookNumber and wait for the next buffer poll to bring the new value back. That leaves the UI showing the old tap until the next cycle, which looks like the write failed. So on a confirmed exchange I set HookNumber directly. The exchange itself goes through ExchangeWriteAsync with TALMERENUtils.IsConfirmationFrame as the acceptance check, so only a real confirmation counts. A plain fire-and-forget write would not do that.

Observers matter here. While the order is in flight, a buffer read could land and overwrite HookNumber with the stale value, or interleave with the exchange on the connection. So I call ToggleBlockObservers(true) before building the frame and release it in a finally block. That way an exception from the connection still unblocks polling. The exception itself still propagates to the command, which is acceptable but worth noting.

Edge cases come next. The command parameter is an int, but only one byte is sent, so anything below byte.MinValue or above byte.MaxValue is rejected up front with Reporter.StatusError(UserMessages.OrderWriteFailed), and nothing goes to the device. If CanWrite returns false, I return without a status message of my own. I'm assuming CanWrite already explains why, and I should check that it does. A failed exchange reports APPLICATION_STATUS.ERROR with OrderWriteFailed and leaves HookNumber untouched. A success reports NORMAL with OrderWriteSuccessfull.

A test with a fake connection should pin down several things. Out-of-range values send nothing and report the error. The frame is BUFFERS on page 0 with a 22-byte payload, the number at byte 5 and zeros elsewhere. HookNumber changes only after a confirmed exchange. A denied CanWrite sends nothing. Observers are blocked during the exchange and unblocked afterwards in every case, including when the exchange throws.